The NoticeWindow prefab in the engine host is only a bare window with a list row hung straight under it. The controller's select and detail parts are missing, so the notice window cannot run its startup or show the list in the right place. Build the prefab out so the home-screen notice flow works and the notice rows appear under SelectWindow/SelectScrollRoot in the dump.

Today the NoticeWindow factory creates the window with a NoticeWindowController. It creates one inactive ListContent directly under the window and fills in only the controller's ListContent field. The controller's Start reaches for SelectWindow and DetailWindow and calls SetActive on them. Those fields are never set, so the window probably fails as soon as it starts. The home tests also expect rows at NoticeWindow(Clone)/SelectWindow/SelectScrollRoot/ListContent(Clone). With the template sitting under the window root, that path cannot appear.

I'll give the controller the parts it references, arranged the way the window is built. WindowTransform is the window itself. SelectWindow and DetailWindow go under it. The scrollbar, scroll rect, scroll root and empty text go under SelectWindow. The detail parts go under DetailWindow, and the title and main text go under DetailTextBox. SceneTable's new SetChild can create each child by field name and fill the field with the new GameObject, its Transform, or its component of the field's type, which is cleaner than spelling out each Add and Set. The ListContent template then moves under SelectScrollRoot and stays inactive. The test should pin the exact dump path of a notice title, and check that closing with OnClickBack removes the window.